The route-enumeration test collects every routed controller action, including ones marked to be hidden from API exploration. Those hidden endpoints then get flagged or compared as if they were public API. The test should skip actions whose ApiExplorerSettings set IgnoreApi to true.

Right now the test reflects over each controller's methods and drops only those carrying NonActionAttribute. It then expands every RouteAttribute into a full template, either stripped of its leading "~/" for "~/" routes, taken as-is when there is no RoutePrefix, or joined to the RoutePrefix. An action decorated with ApiExplorerSettings(IgnoreApi = true) passes that filter, so it ends up in the route list even though it is deliberately left out of the documented API. I will extend the method filter so that it also reads ApiExplorerSettingsAttribute. It will exclude a method only when the attribute is present and IgnoreApi is exactly true. The null-conditional check keeps methods that have no attribute, and keeps those with IgnoreApi false.

This check sits at method level only. A controller-level ApiExplorerSettings is not considered here, and whether any controller uses one still needs a look. The change also needs the System.Web.Http.Description import. A test should confirm that an ignored action's routes are absent and that normal actions still appear.